In the "save for web" dialog, a user can change the format (for example from JPEG to PNG) and press OK right away. The dialog then returns the bytes computed for the previous choice, so a .png file ends up containing JPEG data. OK should only succeed once the bytes match the current choices.

WebDialoog restarts its timer through Later() whenever a choice changes. Bereken then computes new bytes on a background task. Meanwhile Resultaat keeps the bytes from the last finished run. Controleer refuses only while _bezig is set or Resultaat is null. In the window after a choice changes and before the timer fires, neither condition holds, so OK goes through. Ext reports the new format while Resultaat still holds the old encoding. The simplest fix is to clear Resultaat in Later(), so every choice change marks the bytes as stale. Controleer's existing null check then blocks finishing until a run for the new choices completes. No new flag is needed. I also update the header and summary comments to say the bytes belong to the current choices.

The test opens the dialog with LaatsteWebFormaat set to ".jpg" and waits up to 5000 ms for the first Resultaat. It switches the Keuzelijst to index 3 (PNG) and clicks OK at once. That click must not give DialogResult.OK. The test then waits again and clicks OK. This time it should get OK, Ext ".png", and bytes starting with the PNG signature.